In the CSV phrase import, the local holding the column position of the "conversionrate" header is called conversionRatingIndex, yet the value it points at is a conversion rate stored in ConversionRate. The name misleads anyone reading or editing the import. Please rename it to match what it holds, with no change in import behaviour.

The import looks up each header's position with headers.FindIndex. The conversion column is found with text.StartsWith("conversionrate"), and the result goes into conversionRatingIndex. That index then guards the parsing. A blank cell sets p.ConversionRate to null. A value that double.TryParse accepts is stored. Anything else leaves the rate as it was. The only problem is the word "Rating". Nothing in this path deals with a rating, so the name suggests a different field from the one being read. I will rename it to conversionRateIndex so it matches the header, the property and the comment about the stored rate. The rename covers the declaration and every use: the -1 check, the IsNullOrWhiteSpace test and the TryParse call.

This is a pure rename. The matching rule, the blank-versus-unparsable handling and the other indices such as localRatioIndex stay exactly as they are. A few misleading local names in another file are getting the same treatment. I will build to catch any reference I missed. No new test is needed, but an existing import test should still show three things: a blank conversionrate cell clears the rate, a numeric cell sets it, and a non-numeric cell keeps the previous value.